Administrators have no way to delete several devices in one request through the device service. They have to remove devices one at a time, or through some other path, which is slow and awkward for bulk cleanup. We want an administrator-only endpoint that takes a list of device ids and starts one background deletion that removes all of them, returning a task id so the caller can track progress. Separately, the forced alert refresh currently schedules its polling task under the wrong operation type. It should use the one meant for forced alert polling.

The controller already covers device refresh. RefreshAlerts calls hc.CreateDevicePropertiesPollingTask with OperationType.RefreshAlerts, and RefreshDevice schedules polling for a list of ids and categories. Both return the task id as an ObjectResult. Nothing here offers bulk deletion. The alert refresh is user-triggered and meant to bypass normal scheduling, so I'm switching its operation type to OperationType.AlertsPollingForced. Whatever consumes that task probably keys its behaviour on the operation type, and that consumer still needs a look to confirm it handles AlertsPollingForced.

For deletion I don't want the controller to loop over ids and delete inline. That would tie up the request and leave partial state on failure. Instead I'll schedule a single task through ITaskManagerClient.ScheduleTask. I build the request with ScheduleTaskRequestHelper.CreateScheduleTaskRequest: OperationType.DeleteDevices, TargetType.System, TaskType.MassOperationOnDevices and the calling user. The parameters are a serialized DeleteDeviceParams carrying the ids and the user login, so the device list worker can do the actual removal and attribute it. The route is POST devices/delete under v0.8. I'll restrict it with RoleAuthorization(UserRoles.Administrator) and validate ids with the DeviceStatus attribute on deviceIds, following the other endpoints. I'm also registering IDeviceListWorkerService as a singleton in the activation setup, since the deletion path depends on it.

I need to think about edge cases: an empty or null list, duplicate ids, and ids the DeviceStatus filter rejects. With an empty list I'd rather the task come out as a harmless no-op, and the worker side should be checked for that. Tests should pin down several things. Non-administrators are refused. A valid call schedules exactly one task carrying the DeleteDevices operation, the System target, the MassOperationOnDevices type and parameters that round-trip to the same ids and user. The returned value is the scheduler's task id. RefreshAlerts now passes AlertsPollingForced.